The save-game round-trip test passes even when a puzzle's Info settings are never read back, because the saved values equal the defaults. The test should fail unless Info really survives saving and loading. Both round-trip theories should also stop covering the "fat" kind.

SaveGame_RoundTrips builds a puzzle with Make(kind), marks one word found with a custom colour, writes it through ES2Writer to a temp file and compares what comes back. Every Info field keeps the value Make gave it. If the loader skipped Info entirely, a fresh puzzle would hold the same defaults and the comparison would still pass. So before saving I set Info.WordCurliness to 0.7f, a value I intend to be unlike any puzzle's default, with a short comment saying why. The test can then only pass if Info is actually read back. I still need to check that the existing assertions compare Info, or at least WordCurliness, and don't just compare words and colours.

I am also dropping the "fat" InlineData from both SaveGame_RoundTrips and BaseState_RoundTrips, leaving rect, rounded and hexagon. My guess is that "fat" no longer fits these round trips, but I should confirm how Make handles that kind before removing it. BaseState_RoundTrips otherwise stays the same.